When another script reads the TimerManager singleton in its own Awake, before the scene's TimerManager has run Awake, the scene's instance can lose its place or be destroyed as a duplicate. The scene's TimerManager should stay alive and remain the instance the singleton returns.

Only the test side is in front of me. GenericSingleton<T>.Instance probably creates or looks up an instance lazily when first read. If that read happens before the scene component's own Awake, the component may then see an existing instance and destroy itself as a duplicate. That would leave a stray auto-created object, or none at all. The existing test already checks that after a reload the scene's ScManager is the same object as GenericSingleton<ScManager>.Instance. I still need to look at how Instance resolves and how Awake registers the instance, so that an early read finds and adopts the already-present component rather than creating a new one.

For the test I build an inactive node. I add a helper MonoBehaviour whose Awake reads GenericSingleton<TimerManager>.Instance, add a TimerManager after it, then activate the node and step a few frames. The component order is deliberate: the reader's Awake runs before the TimerManager's Awake. The test then pins two things. The TimerManager component has not been destroyed (Assert.True on it), and it is the same object the singleton returns.